In RunDialogue, two comments say that native calls such as REQUEST_ADDITIONAL_TEXT and DOES_TEXT_LABEL_EXIST are made "by raw hash". They are not: the calls use named Hash members. The misleading comments should go so readers aren't confused about how the natives are invoked.

RunDialogue calls natives through Function.Call with named members of the Hash enum. It uses Hash.REQUEST_ADDITIONAL_TEXT and Hash.HAS_THIS_ADDITIONAL_TEXT_LOADED for the text block, and Hash.DOES_TEXT_LABEL_EXIST in the loop that walks the root_N labels. Two comments above these calls say the natives are called "by raw hash". That doesn't match what the code does. No numeric literal is passed, so a reader could go looking for hard-coded hashes that aren't there, or think the calls avoid the enum. The second comment also names GET_FILENAME_FOR_AUDIO_CONVERSATION. That call is probably further down in the loop body, which I still need to look at, but it is not the DOES_TEXT_LABEL_EXIST condition the comment sits on.

I could reword the comments to say "by named hash". That would just repeat what the code already says plainly, so I'll delete them. Nothing else changes: same block, DialogueTextSlot, 5000 ms timeout and label loop. There is no behavior for a test to pin down. A build check is enough.